Editing a scheduled custom scan from the scheduler tab needs to behave like a real edit. It should reopen the scan's options with their stored values, such as scanning within archives turned off. It should bring back the folders the user picked, and it should not offer a way back to a previous step. Saving should update that same scheduled scan, keeping its ID and folders and applying the new repeat frequency, rather than adding a second one. A chosen folder that sits directly under a drive root should also be recognised. Without these, users lose their custom scan setup whenever they change its schedule.

The scheduler tests build the scheduler tab inline in a single test. That test registers a fake dialog service whose reply comes from a local `answer` variable, and it registers a fake analytics service. It then resolves `ScanSchedulerViewModel` while a fresh `SynchronizationContext` is current, so the list follows the controller as it would on the UI thread, and calls `OnNavigatedTo`. I want a second test for the edit flow of a custom scan, and repeating all of that setup would be noise. So I'm moving it into a `Scheduler()` helper. The dialog reply becomes a field, `_answer`, that still defaults to No, so the delete test can keep flipping it to Yes before confirming.

The fixture setup also needs a change. In the program, the licence service exists before the protection service connects, so it picks up the licence once the connection is up. The fixture currently connects without ever creating it, which means anything licence-dependent in the scheduler or the wizard may reflect an unloaded state. Resolving `ILicenseService` before `_valreTec.Connect()` mirrors the real start order. I'm doing that rather than forcing licence state in the test, because it keeps the test honest about startup.

For the new test I create a real folder under `_root` and build custom scan parameters with archives and rootkit scanning off and that folder added. I schedule them daily through `_scanner.AddScheduledScan` directly, not through the wizard, so the test starts from a scan that already exists. The options step has to be resolvable by navigation name, so the test registers `ScheduleScanConfigureViewModel` under "ScheduleScanConfigureView" in the container. Whether the production module registers it the same way still needs a look.

The assertions should pin down what a real edit means. Running `EditCommand` on the single row has to open the options view in the modal region with `ShowBackButton` false, because editing starts on options and there is no earlier step to go back to. `ScanWithinArchives` has to be false, which proves the stored values are loaded and not the defaults. Moving on to the time step, switching `Repeat` to weekly and scheduling has to leave exactly one scheduled ID, equal to the original. The row must now show weekly, and the stored parameters must still contain the folder with archives off. The single-ID check is the one that catches an edit quietly adding a new scan and leaving the old one behind. I set rootkit scanning off but don't assert it, so I'll leave it as realistic input.

The folder check brings in a related edge case in `DirectoryModel.IsBelow`. It currently trims the trailing separator from the folder and appends one. `Path.TrimEndingDirectorySeparator` leaves a root like C:\ or / untouched, so the prefix ends up with a doubled separator and nothing under a drive root counts as below it. That breaks restoring folder selections for anything picked at the root. The fix I'm making only appends a separator when the folder doesn't already end in one, which handles roots and ordinary folders alike. The match stays case-insensitive.

The delete test should keep its current behaviour under the refactor. It should still start with no scheduled scans and the upgrade banner shown, ignore the first delete while the answer is No, and remove the scan once the answer is Yes.